The animation timing test in LannoriaAnimTimingTest uses opaque local names like num, num2, num3 and num4 for grid coordinates and a loop index. That makes the layout and iteration logic hard to follow. The names should say what the values mean, with behaviour left exactly as it is.

In the setup loop, each model gets grid offsets computed from its index: i % 3 * 100 for x, i / 3 * 100 for y, and 0 for z. These are held in num, num2 and num3 and copied into a Vector3 position. Later, a reverse loop walks modelPool_.Actives from Count - 1 down to 0 with an index called num4, and its body is empty. None of these names says what the value is, so a reader has to work out the grid layout from the arithmetic. I'll rename them gridX, gridY, gridZ and activeIndex.

This is a rename only. The arithmetic, the loop bounds and the empty loop body stay as they are. I'm not folding the values straight into the Vector3 or deleting the empty loop, because either would go beyond renaming. All the uses are local to these blocks, so nothing outside the file needs updating. There is no behaviour change for a test to pin down. The only check needed is that it compiles and the position vector still gets the same values.